In multiplayer, loading a board or joining another room opens a new realtime connection while the old one stays open. Leaving a room on purpose also sets off reconnect attempts, and these fail with "Coroutine couldn't be started" once the scene has changed. Only one connection should be open at a time, and a disconnect the user chose should not trigger a reconnect.

Today `RealtimeManager` assigns a new `WebSocket` to `websocket` without closing the previous one. The `OnClose` handler starts `TryReconnect` whenever `_isReconnecting` is false. So any close, including a deliberate one from the disconnect path or on quit, starts a reconnect coroutine, and that likely fails after the manager's scene is gone. A global "leaving" flag would be fragile when a connect and a close overlap. A better way is for each handler to capture its own socket and reconnect only when `websocket == socket` still holds. Before connecting, I close any existing socket. On a deliberate disconnect or on quit, I set `websocket` to null before awaiting `Close`, so the old socket's handler sees that it is no longer current.

The multiplayer tests should pin both paths. After a load, the log should show "Verbindung verloren" because the replaced socket closes. After `room_closed`, the test waits until both clients log it and checks that "Coroutine couldn't be started" never appears.